Nothing covers the notification list a player uses to follow up on a fleet's arrival. A test should open the list by its toggle and click the arrival row's link. It should confirm that this selects the right system in the hub panel and clears the row, so this everyday path cannot break unnoticed.

The neighbouring tests in this suite now drive the UI through GameStart.line commands. They click the system, then the station, then construction or a module, rather than firing modal events or calling helpers directly. They use GameStart.storyCampaign(), and they find UI components with Object.FindObjectOfType. The notification path is still untested. When the story campaign starts, the player's fleet probably produces an arrival notification whose link points at sol-gate, but I still need to check where that notification comes from.

The test starts with the hub panel having no selected system. That proves the selection comes from the click and was not already there. It then sends "set Notifications true" to show the list and "click View System" for the row's link. It asserts with Assert.Same that the HubDataManager's selected system is state.starMap.findByRefName("sol-gate"), and that state.activeNotifications is empty afterward. If other notifications exist at start, the emptiness check would fail, so I should confirm that the arrival row is the only one.